The two data-model protocol names are swapped. Selecting `ProtocolType.Dm` opens the DM item service and runs the LV ID handling. Selecting `ProtocolType.DmItem` opens the plain DM service and runs the LV data unpacking. Anyone reading or calling the BLE layer by these names gets the opposite of what the name says.

I want each name to select its matching service and receive path. Code that goes through the CommunicationModel aliases (`UDS_lvIds`, `UDS_write`) must keep talking to the same service it uses today. Stored or transmitted numeric protocol values must also keep their current meaning.

Today the UUID switch maps `ProtocolType.Dm` to `DM_ITEM_SERVICE_UUID` with `DM_ITEM_MULTIPLE_BLOCK_SEND`/`RECV`, and `DmItem` to `DM_SERVICE_UUID` with `DM_SEND_UUID`/`DM_RECV_UUID`. The rest of the class follows that pairing. In the init step, `Dm` calls `InitLvIdValue` and `InitLvIdCount`, while `DmItem` calls `InitLvDataValue`. In both receive paths, `Dm` reads `GetLvIdValue` and `DmItem` runs `lvUnpacker.Setting(cmd)` and reads `GetLvDataValue`. So the protocol code is internally consistent; only the enum names are attached to the wrong branches. The alias `UDS_lvIds = Dm` confirms that the LV ID flow is really the item service.

I could swap the UUID constants inside the switch instead. That would move the ID and data logic away from the services it actually talks to, so I won't. Instead I'll swap the names on every branch: the UUID switch, the init checks, and both receive methods. The branch bodies stay exactly as they are.

In the enum I'll swap the declaration order so `DmItem` comes first. That keeps the numeric slot that currently means "item service / LV IDs" unchanged, and only the name attached to it changes. Re-pointing `UDS_lvIds` to `DmItem` and `UDS_write` to `Dm` keeps both aliases at the same underlying values, so CommunicationModel callers should see no change. `Info` and the members after it keep their positions.

The risk is any code that writes `ProtocolType.Dm` or `ProtocolType.DmItem` directly by name. Its behaviour flips, which is correct only if it was using the name in the intended sense. I still need to search for direct uses and judge each one. I also need to check other platform implementations of this BLE layer, which probably carry the same swapped switch and would fall out of sync otherwise. Anywhere that persists the enum as a string rather than an integer would also need a look.

A test should pin down three things. `DmItem` selects `DM_ITEM_SERVICE_UUID` with the multiple-block characteristics and goes through the LV ID init and receive path. `Dm` selects `DM_SERVICE_UUID` and goes through the LV data unpacker. Casting `UDS_lvIds` and `UDS_write` to int gives the same values as before.